In level 27, the blue and grey shooters' muzzle flashes can stay lit. If the player's health hits zero, the shooter is gone, or Gun.Var1 equals 4 when the flash should end, the flash is never turned off. It stays on screen after the shooting stops. The flash should always go out on schedule.

Today BlueMuzzleOff and GreyMuzzleOff call SetActive(false) on the muzzle only when three nested conditions hold: PlayerHealth > 0f, the shooter (BlueShirt or GreyShirt) still exists, and Gun.Var1 != 4. Turning the flash off sits in the same block as scheduling the next MuzzleOnBlue or MuzzleOnGrey, so when any of those checks fails the flash stays on. The cause is the coupling itself: the three conditions should only decide whether another shot comes.

I'll turn the flash off unconditionally at the top of both methods and leave the Invoke of the next shot where it is. The muzzle gets its own null check, because the shooter object may already be destroyed and the muzzle may go with it. A test should cover each failing condition: kill the shooter, drop health to zero, or set Var1 to 4 while the flash is on. In every case the muzzle must be inactive afterwards, and no new MuzzleOn call should be scheduled.